The drug and fee statistics ("약수가" statistics) can't yet gather one month's worth of source rows into the temporary patient-day, diagnosis and drug-fee tables for a given ward and day range. Diagnosis data is kept in per-month tables, so a report over a longer period has to be built month by month. Each month's pass must respect the same ward, in-hospital/outside-prescription, search and non-covered filters the report already offers. A month with no diagnosis table must still produce rows, just with empty diagnoses. Identical drug lines for the same patient-day and price must be merged into one row with summed quantity and amount.

The module already has tmpTableInsert, which takes a list of patient-day value strings, a list of diagnosis value strings and a dictionary of saRecord keyed by string, and writes them in batches with a limit of 50000. What it lacks is a producer that fills those three structures for one month. I want a private routine that takes the ward code, the year-month and a start and end day. It reads the prescription rows (TjyTable left-joined to TjrTable on jr_auto/jr_ymd) and hands the collections to tmpTableInsert.

The WHERE clause is built once and reused for both a COUNT and the real SELECT, so the progress total matches the rows iterated. A blank or "00" ward means all wards; otherwise I match LEFT(jr_bscode, 3). The inOut setting picks either the complement or the exact set of outside-prescription drug rows: hcode 03/04, yakgu above '2', empty wecode. seekStr is appended as-is. The bigup mode either restricts jy_gu to '1','2' or excludes gu '8' and dpgubun 04–06. If the count is below 1 I leave early, before touching the diagnosis table or showing the bar. For code names I join the kt table twice, once for the hcode group ("hcode+00") and once for the specific mcode. That way I don't look each row up separately. The kt file suffix depends on IsHanbang.

For aggregation I key everything in memory instead of inserting per row. A HashSet on saup, outpatient division, chart, category, jinchal and date makes each patient-day produce exactly one tsl row. Diagnosis lookup via skToTmp is cached in a dictionary by saup, division, chart and category, so it runs once per patient episode and not once per day. Drug lines go into a dictionary keyed on patient-day plus ysCode, division, the computed in/out flag and unit price. Keeping price in the key means a price change within the month yields separate rows rather than a wrong mix. On a hit I add Ilto*Chongto to Toyeo and add Kumak; otherwise I build a fresh saRecord with yCodeSearch for the date and getName for the name. That is why setTmpNameTable runs at the start.

The diagnosis table is per month ("js" plus ym) under either jinryo or hjinryo depending on kSetup11. I check its existence once with TableExist and skip skToTmp when it is missing, leaving code and name empty instead of failing the query. lDrg is filled only when ldrgCheck is on. I call Application.DoEvents every 50 rows and report progress through barMessageCallback. I turn the bar on here. Whether the caller turns it off after the month loop still needs a look, as do the callers that will iterate months and pass sDay/eDay per month.

Values pass through SqlStr before landing in the tsl string or the saRecord, and jumin goes through Encryptsql. The strings saRecord carries are pre-escaped, so tmpTableInsert must not escape them again. I should confirm that.

A test should pin down several things. Duplicate drug lines for one patient-day and price collapse into one record, with Toyeo and Kumak summed. Differing prices stay separate. Each patient-day appears once in tsl even with many drug rows. A month without its js table still yields tsl rows with empty diagnosis fields. The ward filter "00" returns all wards while a specific code restricts to its prefix. The inOut and bigup modes each drop the expected rows. An empty range returns without inserting anything.